The app still sends users to several old screens, such as the main menu, when an account list comes back empty or a load fails. Those recovery paths should land on the Dashboard, so every fallback ends at one current home screen instead of legacy destinations.

This view model loads the account summaries. When the list is empty, it shows Resource.NoAccountsAvailable, and dismissing the alert navigates to ViewModelLocator.MainMenu. When an exception is caught, it shows e.CustomerMessage() and goes to MainMenu in the same way. The same pattern appears elsewhere, with other legacy targets such as Main, Welcome, Account, ThankYouView, DashboardVM and Select_Account used as "get out of here" destinations. The goal is for all of these exits to converge on ViewModelLocator.Dashboard. In this file that means changing both alert callbacks, and nothing else in the flow: the early return, the Accounts population and the LogAndTrack call keep their current behavior.

Other files need the same treatment. Any locator entries that probably become unused, such as MainMenu, still need a look before anyone removes them. A test should confirm that an empty account list and a thrown exception each navigate to Dashboard only after the alert's Ok callback runs.